Lua scripts cannot read or change the navigation tuning values on WelveZo.NavMeshAgentToLua. These are the sample range, the warp edge precision and the warp position offset. The static helpers such as SetHeight, CalculatePath and CalculatePathStartToTarget are already reachable from Lua, but these three float settings are not. Anyone who wants to tune how far navmesh sampling reaches or how warping near edges behaves has to edit C# and rebuild. Gameplay scripts should be able to get and set SampleRange, WarpEdgePrecision and WarpPosOffset under those names, the same way they already call the other functions.

Right now the static library registration for WelveZo_NavMeshAgentToLuaWrap registers only functions. The names run through SetHeight, CalculatePath and CalculatePathStartToTarget, and EndStaticLibs closes the list. The C# class probably has SampleRange, WarpEdgePrecision and WarpPosOffset as public static floats. The wrapper's setters cast to System.Single and its getters push with lua_pushnumber, so I am assuming float and should check that. Because no RegVar entries exist for them, indexing these names from Lua gives nothing useful. Writing them only sets a Lua-side value and never reaches C#.

This is a ToLua binding, so the usual answer is RegVar with a getter and a setter. That is the pattern the other wrappers use, for example Nirvana_UserInfoWrap's properties. I could add explicit Get/Set functions through RegFunction instead. That would give Lua a different calling style from every other property binding, and scripts would be cleaner assigning a field directly. So I'll register three RegVar entries before EndStaticLibs, each with both a get and a set callback, since these values are meant to be tunable and not read-only.

These members are static, which sets them apart from the instance properties on PanelManager or UserInfo. Those getters call ToLua.ToObject on slot 1, cast it, and build a special "attempt to index … on a nil value" message. Here there is no instance to fetch. Each getter just pushes the static value with lua_pushnumber and returns 1. Each setter reads slot 2 with luaL_checknumber, because in a static-lib newindex call the library table sits at slot 1. It casts to System.Single, assigns, and returns 0. Exceptions go through the plain toluaL_exception overload, the same as the existing function bindings in this file. Every callback gets the MonoPInvokeCallback attribute so it still works under IL2CPP.

On edge cases, passing a non-number to a setter should raise a Lua error through luaL_checknumber and not quietly store zero. A double coming from Lua gets narrowed to float, which is fine for these tuning values. I am not adding any range checks in the binding. If a negative sample range is meaningless, NavMeshAgentToLua itself should reject it. Beyond this, the fields have to stay public static on the C# side or the wrapper won't compile. This looks like a regenerated binding, so the export list that drives generation probably needs these members included, or the next regeneration will drop them. Other wraps in the same pass, such as PanelManager and SceneCameraDelegate, are being added alongside, and the binder registration presumably needs them too. That still needs a check.

A test should pin down the round trip. Set each property from Lua to a non-default value, read it back in Lua, and confirm the C# static matches. It should also check that assigning a string to any of the three raises an error instead of changing the value.